A culling strike brings an enemy's life to zero but leaves it alive until something else lowers its life again. Because of that, the kill is not counted in the run's kill tally. A culled enemy should die on the hit that culls it and count as a kill, just like any other kill.

Right now the culling branch inside CheckCullingStrike shows "CULLED", stores the old life, overrides life to 0, runs the non-event-boss handling and syncs _unitLifeSo. It never calls SetDead. The existing comment admits that the unit stays not-dead until a later ModifyLife sees life at or below 0. Meanwhile TryToDealDamage keeps going after CheckCullingStrike and tries ignite, freeze and shock on a unit that is already at zero life. The kill also goes uncredited to the attacker.

I'll call SetDead right after the life sync, then damage.Unit.RunTracker.AddToKills(). I'll return true from TryToDealDamage as soon as _isDead is set after the cull, so no ailments land on a corpse. Waiting for the next ModifyLife is the wrong fix, because that hit may never come. I still need to check whether SetDead already credits kills somewhere, so the kill isn't counted twice. I also need to confirm how event bosses behave here. The test should cull a high-life enemy left near 30% with 40% Culling Strike. It should then assert IsDead, life at 0, RunTracker.Kills up by one, and GameState.EnemyKills up by one.